Tapping an existing annotation on a PDF page does not make the viewer treat it as selected. The AnnotationSelected event does not fire, SelectedAnnotation stays unset, and the annotation's edit toolbar, with its Delete action, never opens. Users need a tap on an annotation to select it, so they can edit it or remove it from the toolbar.

The page view creates its annotation container lazily in EnsureAnnotationContainer. It wires up OnTapToAddSignature, InkErased and SelectedViewMoved there, but it ignores the container's SelectionChanged. So the container can select a view on a tap, yet nothing tells annotationsLoader, and the viewer's own selection state and toolbars stay unaware. I will subscribe to SelectionChanged at the same place. The handler reads annotationContainer.SelectedAnnotationView and, when that is an IAnnotationView carrying a non-null Annotation, passes it to annotationsLoader.OnAnnotationSelected wrapped in AnnotationEventArgs. That keeps the viewer's existing selection path as the single owner of selection and toolbar logic, instead of duplicating it in the page view.

When the selection clears, the pattern match fails and I report nothing. Deselection probably travels another route, which still needs a look. A test should add a square annotation, tap inside it, and check three things: AnnotationSelected delivers that same annotation, SelectedAnnotation is set, and tapping Delete on the rectangle edit toolbar leaves no saved annotations.